The station UI code pulls in many namespaces it never uses, and some of those namespaces are not in the current build. That breaks or clutters compilation and hides the real dependencies. The code should build cleanly with only the imports it actually needs, and its behaviour should stay unchanged.

The CustomTemplate control in the StationUI namespace imports ServiceClass, AutoScale.Model.ValueModel, AutoScale.Model.ScaleModel, the Common.Printer and Common.DataMining namespaces under AutoWeighingSystem.Business, and LED_DeviceService. From what I can tell, nothing in the class refers to types from these. If a referenced assembly or folder for one of them is no longer in the project, the using directive alone causes a compile error. Even where it still resolves, it makes the control look coupled to printer, LED and data-mining code that it does not touch.

I'm dropping just those directives and keeping everything else, including the DeviceService, GroupDevice and Newtonsoft imports the class still relies on. The same cleanup is happening in sibling files. In at least one of them, removing imports exposes name clashes for Device and Group, and aliases fix those. I still need to check whether any such ambiguity appears here once these namespaces are gone. The test is simple: the project compiles, and the template behaves exactly as before at runtime.